The impression-data callback in the MoPub module has misleading names. The interstitial, rewarded-video and banner handlers call their second argument `impressionJsonData`, and their comments describe it as raw impression JSON. What actually arrives there is the ad module's name. Inside the manager, the parsed revenue sits in a variable called `impressionAmount`, and the raw string in one called `revenue`.

Anyone wiring up analytics from these names will expect JSON and get a plain module name. Please make the names and comments match what is actually passed, without changing behaviour. While in the file, tidy the trivial property getters and the delay comment.

How the manager handles impressions today: it reads the revenue string from the impression JSON with `JsonXPath.SelectValue`. It parses that string as a float with the invariant culture, falling back to -1f when the string is null. It then raises `OnImpressionDataReceive` with the module, `adModule.ToString()`, the identifier and the parsed value. The naming is backwards. The raw text lives in `revenue` and the number in `impressionAmount`. Downstream, each per-format handler filters on its own `AdModule` and forwards the second argument under the name `impressionJsonData`. Two of them also have doc comments saying JSON is passed along. No JSON ever reaches them, so the names and docs are simply wrong.

One option is to make the names true by passing the JSON through instead of the module name. That would change what every subscriber receives, and subscribers elsewhere may already rely on getting the name. So I am renaming rather than changing the data:
- In the manager, the string becomes `revenueText` and the parsed float becomes `revenue`.
- In the interstitial, rewarded-video and banner handlers, the parameter becomes `adModuleName`, and I correct their comments.

The edge cases stay exactly as they are. A missing revenue value still yields -1f, and malformed text still goes to `float.Parse` as before. I also collapse the getters for video, interstitial and banner availability, the version and the delay, which assign to a local only to return it. The delay comment should say plainly that the value is in milliseconds. The setter's rule that keeps the value above zero is untouched.

Other consumers of `OnImpressionDataReceive`, and the event declarations themselves, probably use the old parameter name too and still need a look. A test should pin down three things. First, a JSON payload with a revenue field yields the invariant-culture float. Second, a payload without one yields -1f. Third, the string argument equals `adModule.ToString()`, and each handler forwards only its own module.